Requests for the workplace sales report as a downloadable file get no file back today. The handler for that request builds a report service and localizer but never turns the request into a response. Users should get the report exported in the file type they ask for. That export should be localized, and it should respect the option to include sales by business day.

Right now the workplace sales file-report handler has a constructor that stores `service` and `localizer`, and nothing else. It provides no `Process` override, so the request is never answered with a file. The other file-report handlers need the same body, so I'm filling them in alongside this one. The pattern is the same each time except in the audit handler, which builds its DTO from a dao: ask the service for the report DTO, then hand it to the matching report builder's `ExportTo(request.FileType, report)` and wrap the result in the response.

For this handler I'll call `GetWorkplaceSalesReport` with `From`, `To` and `PosGroupsIds`. I'll build `WorkplaceSalesReportBuilder` with `localizer.Localize` and `request.IncludeSalesByBusinessDay`, since that flag shapes the output. I'm keeping the logic in the builder rather than formatting inside the handler, which matches the sibling handlers. I'll add the usings for `CALVILIO.POS.Reports`, the common messages and the reporting DTOs. A test should check that a request returns a non-empty `Report` for each supported file type. It should also check that toggling `IncludeSalesByBusinessDay` changes what the file contains.